In the main menu test scene, the online connection feedback and error texts are built as free-standing objects, and their panels start out open. That does not match the real menu, where the texts live inside their panels and those panels stay hidden until MenuLogic shows them. Tests have to hide panels by hand as a result. The scene should come up in the menu's real initial state.

MainMenuScene adds the MenuLogic object and does nothing else with it. Its mpFeedbackText and mpErrorText are not parented under mpFeedbackPanel and mpErrorPanel, and both panels start active. That breaks in two ways. Tests that care about panel visibility see the feedback panel as already shown. Hiding a panel would not hide its text either, because the text is not a child of it. GameServiceRoomNeverFills works around this by setting mpFeedbackPanel inactive itself. I would rather fix the scene than keep that workaround in individual tests.

My plan is to keep the MenuLogic component of the object returned from Add. Then I re-parent each text under its panel with worldPositionStays set to false, so each text keeps its local layout. Last, I turn both panels off. The manual SetActive(false) in MatchmakingTests can then be dropped. A test should pin down that both panels start inactive and each text is a child of its panel. Other tests that relied on the panels starting active probably need a look.